Searching by mail address or name only finds entries where the entered text occurs as an exact phrase, so wildcards the user types are ignored. The mail field's index line should be searched with the user's wildcards kept, so partial addresses and names still match.

Right now GetQueryRepresentationOfFilterModel trims the filter string, escapes it with SearchTermHelper.EscapeSearchTerm, and wraps it in double quotes. That makes the index search treat it as a phrase. The quoting is the likely reason a wildcard typed by the user loses its meaning. Empty or whitespace-only input still returns an empty string, and that part stays as it is. I mean to wrap the escaped term in parentheses instead of quotes. It stays grouped as one term for the surrounding query, but it is no longer a literal phrase.

Two things still need a look. First, whether EscapeSearchTerm itself escapes wildcard characters, because if it does the parentheses alone won't help. Second, how multi-word input behaves once it is no longer a phrase. The instant-search path, GetSearchStringRepresentationOfFilterModel, is a separate method and I'm not changing it. Tests should check that empty input gives an empty string, that a term with a wildcard comes out in parentheses with the wildcard intact, and that a multi-word address ends up in a single group.